When the feedback byte enables the encoder emulation group, a pulse count of 0 is displayed as a valid value and placed on the slider. Zero should be treated as invalid like out-of-range values, so users see the problem instead of a plausible-looking setting.

Today, when bit &H4 of the feedback byte is clear, the group is enabled. Any m_iImpulseZahl from 0 to 1024 is written into LB_Enc_Puls and TB_Encoder. Everything else shows "???", parks the slider at TB_Encoder.Minimum and paints it red. A count of zero pulses is not a meaningful encoder emulation, yet it currently passes the check silently. The fix is to raise the lower bound of the valid range to 1 and keep the upper bound at 1024. I am changing the range test rather than adding a separate zero case, because the existing else branch already gives exactly the error presentation I want. The comment over that branch also needs to say "below 1" instead of "negative".

Edge cases: 1 and 1024 stay valid, while 0, negative values and 1025 go red. TB_Encoder.Minimum is probably 0 or 1; whether it is 1 still needs a look, since the slider shown for an invalid value could then match a valid setting. A test should set the pulse count to 0, 1 and 1024 and check the label text and back colour.